In the polar grid, angle lines go missing when the adjusted angle pitch does not divide the drawing range evenly, or when floating-point error puts the ratio just below a whole number. Every step below PI should get a line, and none should duplicate the line at 0.

Right now `nElements` is the truncated quotient of the range (`dDrawRengeEnd - dDrawRengeStart`) over `dAnglePitch`, minus one. The minus one is meant to drop only the step that lands on PI. That works only when the ratio is an exact integer. With a ratio like 2.5, truncation already discards the fraction, so the minus one throws away a real step that lies below PI. A ratio that should be 3 but computes as 2.999… loses a line the same way.

I'll round the ratio up and then subtract one, which counts the steps strictly below the end. If noise pushes an exact ratio slightly above an integer, rounding up overshoots. So I also check whether the last step, `dAnglePitch * nElements + dDrawRengeStart`, reaches `dDrawRengeEnd`. I do that with `JudgeConstant.IsGreaterEqual`, probably tolerance-based, and decrement when it does. The later 360 check against `AngleSectionCount` then works on the corrected count. Tests should cover an even divisor, an uneven pitch, and pitches whose ratio lands just above or below an integer.